The export-to-ZIP add-on should build and load as its own assembly. Today one of its source files still imports namespaces from the Zotero add-on and the export and web parts of the program. That ties it to code it should not depend on.

This file in the ExportToZip namespace opens ZenlaNia.Citavi.Export, ZenlaNia.Citavi.Web and ZenlaNia.Citavi.Shell.AddOns.Zotero. It keeps its other imports: metadata, Shell.Properties, WordAddIn, logging, PDF, resources and System.Net.Http. As the add-on gets its own entry class and its own small helpers, it should need only what its assembly really references. I believe nothing in this file still uses a type from those three namespaces. I still need to check that against the compiler rather than assume it. If something does, I move it into the add-on rather than keep the import.

Simply keeping the imports would only compile if the assembly kept references to those projects, and the Zotero one would couple two add-ons. So I drop the three directives. I leave every other import alone. Some unused imports in a sibling file go at the same time. The test is a clean build of the add-on with no unresolved type. The File > Export command should still open the wizard.